Several test classes reach into a report viewer's Crystal Reports objects on their own. To get a selection formula or a discrete parameter value, each one finds "crystalReportViewer1" on the form, casts its ReportSource, and digs out the parameter's current value. Some classes keep private helpers for this and others write it inline. Every test file also has to import the Crystal Reports namespaces. I want one shared way for any test to ask a viewer form for its selection formula and for a named parameter's value, so that report assertions read the same everywhere and stay short.

Today the report tests have a private Report helper. It finds the viewer named "crystalReportViewer1" on a form, hands back SelectionFormula through an out parameter, and returns the ReportSource cast to ReportDocument. A second private helper, Parameter, pulls the single ParameterDiscreteValue out of a named parameter's CurrentValues. Other test classes repeat the same chain in their own form. One builds it inline for the "proced" parameter on PrescriptionFormViewer. Another does it for "amtword" on OtherReceiptViewer. A third keeps its own private Formula(MainForm), which only works for PatientHistoryView. Two of those files import CrystalDecisions.CrystalReports.Engine, Shared and Windows.Forms just for this, and the third imports Windows.Forms.

The root issue is that "the formula of this view" and "the value of this parameter on this view" are shared ideas with no shared home. The Ui helper class already owns Find, Child, Click and Menu. I'll add two static methods there: Formula(Form) returns the viewer's SelectionFormula, and Parameter(Form, string) returns the discrete parameter value as object. Both take the Form rather than the viewer or the ReportDocument, so callers never touch Crystal types. Then the Crystal using directives can leave the test files and move into Ui. I considered keeping the out-parameter Report helper and making it public. I rejected it because the out style is clumsy and still leaks ReportDocument to every caller. The one place that really needs the document is the certificate check on LogOnInfo.ConnectionInfo.DatabaseName. That check can fetch ReportSource itself, so the report tests keep the Engine and Windows.Forms imports but drop CrystalDecisions.Shared.

On edge cases: Parameter keeps the current behaviour of calling Single() on CurrentValues. A parameter with zero or several values still throws, which is what the tests want. The return type stays object, so the receipt test still casts to string before trimming and normalising whitespace. The certificate check that "5 or 1=1" gives "{PatientDetails.OPDNo}=-1" now calls Ui.Formula on a freshly constructed CertificateView that is never shown. That works only if Find locates the viewer on an unshown form. The old code already did the same through Report, so nothing changes there. The obstetric ultrasound check becomes a single Ui.Formula call on the child view.

The other edits follow from this. The visit/prescription, receipt and patient-history test files switch to Ui.Formula and Ui.Parameter and drop their Crystal imports. The patient-history file also drops its private Formula, and its call sites name Ui.Child<PatientHistoryView>(main) explicitly. The private Report and Parameter helpers in the report tests go away. Ui gains the three Crystal using directives.

The existing assertions are the tests, and their expected values don't change. These include the "{PatientDetails.OPDNo}=5" formula, the resfro/resto/ptna/diag values, the database file name, "OPD" for proced, and "{Infertility.OPDNo}='3'". They should pass exactly as before. That pins down that the helpers read the same viewer and the same parameter values as the code they replace.